The analytics tracking helpers declare a throwaway local `now` only to compute the time since initialization, and this happens in more than one place. This is part of a wider readability tidy-up across the clients. The elapsed-time computation should be tightened without changing what gets reported to analytics.

Two tracking methods do the same thing. One sends the "NavigationTo" event and the other sends "tapControl". Each first assigns `DateTime.Now` to a local `now` and then calls `now.Subtract(initializationTimestamp)` to get `sinceInit`. Nothing else in the visible code reads `now`, so the temporary only adds noise. I'll compute `sinceInit` directly from `DateTime.Now.Subtract(initializationTimestamp)` in both methods. The clock is still read once per call, so the value is the same.

I considered pulling the elapsed-time calculation into a shared helper, since it appears twice. That would add a new member for a one-line expression, which is more than this cleanup needs. The surrounding try blocks and the dictionaries passed to `Analytics.TrackEvent` stay untouched.

This is a pure refactor, so no new test is needed. At most, a check could pin down that both events still carry an elapsed value that is non-negative and close to the real time since initialization.